Distance lookups in ClassAddrManager.GetMinDistance call a bare GetDistance. Across the project, the same helper is called either unqualified or as ModuleMapx.GetDistance. These calls should be pinned to the shared map library's distance routine so the compiler never binds to a different overload or a local helper.

GetMinDistance measures from the first entry of caList, then walks the list keeping the index of the smallest distance. Both calls use an unqualified GetDistance. It is unclear which GetDistance the compiler binds to through imports. Elsewhere the same helper appears as bare GetDistance or as ModuleMapx.GetDistance. Inside the Mapx namespace there is also a ModuleMapx, so a short name could end up at the wrong one.

I'll spell out NetLibrary.Mapx.ModuleMapx.GetDistance at both call sites. I won't add an alias or import, because explicit names are what the other files use. Behaviour should not change: the first-element seed, the strict less-than comparison and the resulting index all stay the same. An empty list still throws on caList(0), as the doc comment says. The Decimal arguments still need a check against the overload that gets picked. A test should confirm the index returned for a known list, including ties.